The parameter panels cannot get at most of the connection view model's values. They have no way to read Status, Columns, Width, Offset, Span, Inset, Extent, Gap or Limit, and their lists cannot set the standard, size or column count. Worse, the setter the panels use for the gap writes to Offset instead. Edits should land on the right value and the panels should show current data.

ConnectionViewModel exposes its values to the panels through single-letter accessors whose names are unclear. Today only a few getters exist, such as e() for Spacing and f() for Margin. The setter I(double) assigns Offset, following an older comment that assumed a different order. When I line the letters up with the declaration order (C Label, c Status, D Columns, d Width, E Height, e Spacing, F Radius, f Margin, G Offset, g Span, H Inset, h Extent, I Gap, i Limit), I is Gap, not Offset. I can check this against the change names the panels' fields carry (68, 69, 70, 71, 72, 67, 64, 66). So I(double) has to set Gap, and the comment has to say why.

I'll add the missing getters under the same letters. They can sit beside the existing g(double) and I(double) setters as parameterless overloads. I'll also add the three list setters: b(string) for Status, A(double) for Width and a(int) for Columns. These go through the properties, so they should raise the same change notifications. The sibling view model gets the same treatment, and the panels' UiStrings calls still need a look. A test should pin down that I(x) changes Gap and leaves Offset alone, and that each getter returns its matching property.